The Account tab's accounts window cannot start a sign-in because it has no folder row to hang one on, and pCloud is not an account type the sign-in flow offers at all. Users should be able to add accounts, pCloud included, straight from that window, and a completed pCloud sign-in should store the account the way other services do. Separately, the Foursquare authorization request still sends an outdated redirect address; it should point at the current vendor domain so the flow completes.

Today sendUserToAuthentication is private and branches on the account type string. Each branch opens a modal login window and spins a modal session while the controller reports Running and the response stays at -1002, then acts on the result. The Foursquare branch builds its authorization URL with a redirect on an outdated domain, which I move to the vendor's domain. There is no branch for PCLOUD, so asking for pCloud does nothing, and nothing public lets a window with no folder row start the flow.

I add a small public entry point for the accounts window instead of making the private method public. The existing callers probably set the accountType field and the tc token context before calling in, so the new method does the same: it sets accountType, looks up tc through utilityFn.liTokenSearch, and then calls sendUserToAuthentication. Otherwise later steps would read stale state.

For pCloud I add a PCLOUD branch with the same modal-session loop around a pcloudLoginController, and I expect that controller to expose Running, authenticated and urlToPass; that still needs a look. pCloud returns its token in the URL fragment, as Foursquare does, so rather than writing a second parser I pass urlToPass to bgwAddNewFoursquareAct_DoWork. I still need to confirm that handler does not assume Foursquare and reads the type from the accountType field. If the user closes the window, authenticated stays false and nothing is stored. Tests should check that a pCloud sign-in from the accounts window stores a pCloud account, that cancelling stores nothing, and that the Foursquare request carries the new redirect.